The 3D items panel throws a null reference exception when its ItemModelGenerator is cleared. It also crashes when it tries to lay out items while no Layout is set. Clearing either property should be allowed, and the panel should simply do nothing until a valid value is supplied.

The ItemModelGenerator change handler unhooks RegenerationRequired from the old value when there is one. It then subscribes to the new generator unconditionally, so setting the property to null dereferences null right away. The layout pass has a similar gap. It returns early only when there are no visible items and no removed items. Otherwise it goes on to place items using this.Layout without checking that a layout exists. I'll return from the change handler once the old generator is unhooked if the new value is null. That skips the subscription and any regeneration that _isInitialized would trigger.

In the layout method I'll add a null check on this.Layout right after the item-count check. That way the existing empty case still bails out first. The 2D panel in Essentials has the same pattern with _layout and gets the same guard.

Tests should cover three cases. Setting the generator from a value to null must not throw and must leave the old generator unsubscribed. A layout pass with items present and a null Layout must not throw. Assigning a layout afterwards should probably lay the items out normally.